When a scene is built, the screen scripts registered to run late are added in registration order. The main screen, which other screens' scripts look up by name, can then hide before those scripts find it. The main screen should hide only after the other screens' scripts have located it.

Right now `Scenes.Late` collects actions in a `late` list, and after the scene is built the code runs them in registration order. Each action adds a screen script that hides its screen in Start. Adding scripts late already puts their Start after the scripts that look screens up by name. The ordering among the late scripts themselves also matters, though. The main screen is probably registered first, so its script is added first. It then hides before the other screens' late scripts run their Starts, and those scripts look for the main screen and no longer find it.

The fix is to run `late` from the last entry to the first. That adds the main screen's script last, so it hides after everyone who needs it. Reordering the registrations at each call site would be fragile and spread across the scenes. Reversing in one place keeps the rule local. I'll also update the doc comment on `Late` so callers know the order. The list is not cleared in the lines here, which still needs a look. A test should build a scene with a main screen plus another late screen and check that the other screen's script finds the main screen before it hides.